When the sign-in request cannot reach the server, for example because the network is down, the host is unreachable or the call times out, the login path throws an unhandled exception instead of telling the user something went wrong. A connection problem should produce the same "server request failed" message that a non-success HTTP response already gets, so the app doesn't crash at login.

Today the login method sends objUser with client.PostAsJsonAsync("User/GetValidateUser", objUser).Result. On a success status it reads the body and deserializes a Patient with Newtonsoft. Any other status falls into the else branch, which shows ServerRequest_Msg_Failed through App.ShowOkMsg. Transport failures never reach that branch. The blocking .Result turns a failed connection or timeout into an exception, probably an AggregateException wrapping an HttpRequestException or TaskCanceledException. Nothing here catches it, so it escapes the method. Reading the content with .Result, or a malformed JSON body, can throw the same way.

I plan to wrap the post, the status check and the deserialization in a try. The existing success and else branches stay as they are inside it, and a catch on Exception shows the same ServerRequest_Msg_Failed message. Catching broadly is deliberate. With .Result the exception types are wrapped and vary, and the user only needs to know the request failed. I won't go async here because that would change the method's signature and every caller. After the message, control falls through to whatever the method does next, probably returning null as it already does for a failed status. Callers still need a look to confirm they handle that. A test should pin down that an unreachable endpoint, a non-success status and an unparseable body each show the failure message once and return no patient, without throwing.